When a summon is previewed, the room's monster spawn points stay moved after the preview ends. Each preview pushes them further in the same direction instead of undoing the earlier shift. A preview should leave the room's spawn-point shift exactly as it found it.

After the summons in this effect, the code branches on PreviewMode. Outside preview it awaits CenterCharacters. In preview it calls room.ShiftSpawnPoints(Team.Type.Monsters, -1), and the comment says this shifts the spawn points "a second time". That is the bug: the preview path moves the spawn points again in the same direction instead of reversing the earlier shift. The offset then stays in the room's monsterSpawnPointShift, and it probably grows with every previewed card. The fix is to pass +1 so the shift is undone. I should also reword the comment to say the spawn points are shifted back. I'm assuming the earlier shift during this flow was -1. The sign of that earlier call still needs a look.

I keep the non-preview branch unchanged. Recentring still belongs to real plays, and HandleRoomUnitOrderPossiblyChanged still runs once at the end in both modes. For the test, I read monsterSpawnPointShift, turn on PreviewMode, and fire the EssenceSummonCardlessEffect through FireCardEffectInternal. Then I turn preview off and assert that the shift equals the value read before.